The input-handling and result-formatting code in the function calculator form is noisier than it needs to be, and the same noise appears in the other shape forms. It pulls in LINQ just to count a list of text boxes, converts string literals to strings, calls Trim() and throws the result away, and tacks empty strings and extra parentheses onto ResultBox text. This makes the code harder to read and suggests that whitespace is being trimmed when it is not. The code should be tidied so that it says only what it does, while behaving exactly as it does today.

Right now the form's calculation routine starts by looping over txts_tbnn with txts_tbnn.Count(), the LINQ extension. For each box longer than three characters it checks whether the first three characters equal "sqr".ToString(). If so, it strips that prefix and sets a flag in absqrt. A second loop, bounded the same way, calls txts_tbnn[index].Text.Trim(), parses the text into inputs, and applies a square root when the flag is set. Further down, the exponential, logarithmic and inverse-proportional branches build ResultBox.Text by concatenating labels such as lbss1 and lbss2. Several of those strings end in + "", and some are wrapped in parentheses that do nothing.

None of this is wrong in effect, but each piece misleads a reader. The bare Trim() call looks like it cleans the input, yet strings are immutable and the return value is dropped, so the text is parsed exactly as typed. Because the call does nothing, deleting it changes nothing. Probably double.TryParse with its default number styles already accepts surrounding whitespace, but I am not changing the parse in any way, so that question stays as it is today. "sqr".ToString() is just "sqr". A trailing + "" adds nothing to a concatenation.

Since txts_tbnn is indexed and has a Count that works as a property, it is probably a List of text boxes. Using the Count property is the plain choice, and it removes the only reason this file imports System.Linq, so that using directive can go too. I could add a Trim that actually works, assigning the result back or trimming before the parse. That would be a change in behaviour, though, and this pass is meant to be purely mechanical. I am leaving it out.

Several ResultBox assignments sit in if/else branches on inputs[1] whose arms now read the same. Merging them is tempting, but it reshapes the control flow of a very long method. I will keep the structure and only normalise the expressions, so every branch still assigns the text it does now.

The same patterns appear in the other shape forms, and I will fix them there in the same pass. One form has a loop over InputBoxes that uses Count() - 1 with <= inside an extra scoped block with a pre-declared i. That becomes an ordinary for loop with i < InputBoxes.Count. That form has the same dead Trim() and "sqr".ToString(), and once Count() is gone it also loses its System.Linq import. The main form casts Properties.Resources images to Bitmap when setting GCpic.Image. Image accepts any Image, so the cast is redundant and can go. For each file I still need to check that nothing else relies on System.Linq before removing the using directive; the build will confirm it.

A test should confirm that behaviour is unchanged. An input such as "sqr9" should still become 3 and be written back to its box. An input of exactly "sqr" or shorter should be left alone, because the check is for a length greater than three. The exponential, logarithmic and inverse-proportional cases should produce ResultBox text that matches the current output character for character. Input with surrounding spaces should parse exactly as it does today.